When pdfium fails to load a JPEG into a newly created image object, the PDF builder throws an InvalidOperationException, but the image object it had just created is left behind. It was never inserted into a page, so nothing ever frees it, and every failed image leaks native memory. The object should be released before the error is reported. The exception and its message should stay exactly as they are now.

The builder creates an image object with FPDFPageObj_NewImageObj and feeds it a JPEG through FPDFImageObj_LoadJpegFileInline, keeping the getter alive with GC.KeepAlive. If the result is 0 it throws straight away. Until FPDFPage_InsertObject runs, the page does not own that object, so on this early exit nobody owns it. pdfium exposes FPDFPageObj_Destroy for page objects that are not in a page, but the native binding class has no import for it. I need to add that DllImport, using Cdecl and a single nint argument to match the other imports, and call it just before the throw. I considered a try/finally around the whole block. It would be harder to get right, because after insertion the page owns the object, and destroying it then would double-free. Freeing only on this one failure branch is the narrowest correct fix.

A few things still need a look. Failures later in the method, such as FPDFImageObj_SetMatrix returning 0 before the insert, may have the same leak. I also want to confirm that LoadJpegFileInline leaves the object in a state that can be destroyed after a failure. A test should feed the builder bytes that are not a valid JPEG. It should check that the same InvalidOperationException with the same message is thrown, and that the builder can then be disposed or used again without crashing.